Dropping a PDF onto the window opens it right away, replacing whatever document is already open. Any unsaved edits in that document can be lost without warning. A drop should first give the user the usual unsaved-changes prompt, and choosing Cancel should keep the current document open.

Today DragDropPDF takes the first dropped path and, if its extension is ".pdf", calls OpenFile(s, true) directly. Nothing closes the current document first, so the unsaved-changes prompt never appears on this path. I want the drop to behave the way closing does. I can reuse CloseFile(true), which asks about unsaved changes. It probably leaves bSave set when the user cancels, so I can check !bSave before opening the dropped file. Adding a separate dirty check here would duplicate logic that CloseFile already has, so reusing it is better.

I still need to confirm how bSave is set in each case: Yes, No, Cancel, and when there are no changes at all. If it were left true from an earlier action, every drop would be blocked. Non-PDF drops stay ignored, and the catch still swallows exceptions. A test should check that dropping a PDF with no unsaved changes opens it, that Cancel keeps the current file open, and that Yes or No closes it and opens the dropped one.